Several getters and helpers in the timing clock code put a value into a local variable and then return that local on the next line. This adds noise and makes simple accessors harder to read. They should return the value directly, with no change in behaviour.

In this class, two Boolean getters each declare `result = false` and then return it. The accuracy getter copies `m_accuracy` into a local before returning it, and the variance getter does the same with `m_variance`. The method that reads the current time sets a `PtpTime` to null, then assigns `PtpTime.FromUtcTime(HighResolutionClock.UtcNow)` to it, then returns it. None of these locals is used for anything else. I will return each expression directly. The same tidy-up is going through the neighbouring files in this namespace, such as the clock-history completeness check and the string helpers, so the style stays consistent.

This should not change what callers observe. The Boolean getters still return false, the accuracy and variance getters still return the stored fields, and the time method still makes one call to `HighResolutionClock.UtcNow` with no caching between calls. I will keep the comment saying the time comes from a process-wide clock. Existing tests of these properties should pass without changes. A quick check that the getters return false and hand back the stored accuracy and variance is enough.